On the product list page, if loading the products from the service fails, the spinner keeps running forever and pull-to-refresh never finishes, so the page looks stuck. The search bar can also crash when its text is cleared to nothing. A failed load should end the loading state and keep whatever list was already there. Clearing the search should not crash the page.

Right now the loading block turns on productListLoader and awaits _productBusiness.GetProductList. It hides the loader only after that call returns. This is an async void method, so an exception from the call ends it at that point. The loader keeps spinning and ProductList.IsRefreshing is never reset. I'll wrap just the fetch in a try/catch so the loader is always hidden afterwards. On failure, _productGroupModelList keeps its previous value. If it is still null, meaning no list has ever loaded, I stop refreshing and return early so the code below never touches a null list. A catch-all is blunt, but this is an event-driven UI path with nothing above it to handle the error. The exception message is captured but not shown yet. Surfacing it to the user is worth a later look.

The search handlers call searchText.ToString(). SearchBar.Text can be null, for example after the user clears the bar, and that throws. Coalescing to an empty string fixes it. The raw searchText still goes to BindFilterResultstoProductList, so I should check that it copes with null. Tests should cover three cases: a throwing GetProductList hides the loader and stops refreshing, both with and without an existing list, and a null search text does not throw.